The hand-card selection component and its card item are hard to read because several locals carry misleading or meaningless names. In the static factory, a local is named exactly like its own class. Loops over the card list use `obj` or `i`, and the draw-animation code uses `check`, `test` and `i` for values that are really a last-item flag, a local position and a button object. The card item calls its asset data `date`. I want these renamed to say what they hold, with no change to behaviour, so that the animation and selection code can be reviewed and maintained safely.

Right now the factory method in SelectHandCards gets the component off the instantiated object and stores it in a local named SelectHandCards, the same name as the type. It compiles, but every later line reads as if it were setting static fields. StartSelectEffect, FinishSelectEffect, FinishAllSelectEffect and Invisible each loop over cardObjList. Their loop variable is `obj` in some and `i` in Invisible. `i` looks like an integer index, and these are list items.

The draw path is the worst case. In the loop that starts the AddCardAnim coroutines, the flag for the final card is called `check`, even though the comment above it says only that coroutine gets isLast and fires the callback. I'll call it `isLast` so it matches the comment. In the add and remove animation helpers, `i` holds the "Button" child GameObject whose Image sprite is copied onto dummyObj. `test` holds dummyObj's localPosition before it is moved up by 30% of baseSize.y. I'll call these `button` and `dummyPos`.

In SelectHandCardsItem the AssetData local is named `date`, which is probably a typo for data. It feeds the bundleName and assetName path for LoadABAsset. `assetData` fits.

I'm doing a pure local rename and not a bigger cleanup, even though the code invites one. Both animation helpers compute `cardsprite` and then look up the same "Button" child again. `isLast` is set through a redundant ternary, `drawNum - 1 == i ? true : false`. The dummy positioning is duplicated between the add and remove paths. Collapsing these would be reasonable later. Mixing them in now would make it harder to see that nothing behaves differently, and the timing of these coroutines depends on isAnimation ordering that I don't want to disturb. So the ternary, the unused-looking `cardsprite` and the odd spacing around `=` all stay.

The edge cases are about scoping. In the draw loop the outer counter is `i`. Renaming `check` does not touch that counter, and `index` and `isFirst` stay as they are. In the animation helpers, `button` must not shadow a field. SelectHandCardsItem has something named `button` in scope where it reads `button.GetComponent<Image>()`, but that is the other class. I should still confirm that SelectHandCards has no member called `button` or `dummyPos` that the new locals would shadow. `item` as a foreach variable needs the same check. Renaming `hand` in the factory is safe because it is only used inside that method.

Nothing outside these two files should need to change. Every renamed identifier is a local or a loop variable, and no public signature, field or serialized name moves. I should search once more for any remaining use of the old names within each method, especially `test` and `i` in both animation helpers, since a missed one would fail to compile rather than misbehave.

For verification, compiling is the main check. Beyond that, the existing behaviour is what a test should pin down. A draw of several cards should still invoke the callback exactly once, from the last-index coroutine. The dummy copy should still start offset upward by 0.3 of card height and use the button's sprite. Invisible should still toggle InvisibleDummy on every item. Card item setup should still load the sprite from the asset's bundle and name path.